A frozen enemy that is then set on fire or poisoned stays stuck in its frozen look and behaviour. Its state changes but the freeze is never undone. Burning or poisoning a frozen enemy should thaw it first, so it looks normal again, aims or attacks again, and takes the new effect cleanly.

Right now BurnEnemy and PoisonEnemy in EnemyHPD just overwrite current_state with on_fire or poisoned. If the enemy was frozen, nothing runs the thaw. UnFreezeEnemy is probably what restores the body sprites and clears the aiming freeze flag. Skipping it leaves the enemy looking iced and not aiming or attacking. And once the state is no longer frozen, the freeze timer path probably never calls UnFreezeEnemy later either. The simplest fix is to check for states.frozen at the top of both methods and call UnFreezeEnemy before switching state. I won't copy its cleanup inline, because the routine already exists and reusing it keeps one source of truth.

E_hp has the same two methods and needs the same guard. A test should freeze an archer, then hit it with a fire arrow, and check four things: the state becomes on_fire, EnemyAimingD.is_frozen is false, the body sprite is back to the default, and the archer fires arrows again afterwards.